In SelectFiltre, the field that remembers the last profile list seen is called `tempProfils`. The name suggests a throwaway scratch copy. In fact the field holds the reference that decides whether OnParametersSet resets the selection. It should be renamed to say what it holds, so that readers do not misjudge its role. Behaviour must stay exactly the same.

The field `tempProfils` gets `Page.Profils` in ChargerProfils right after the profiles are fetched from `ClientProfil.ObtenirProfils`. OnParametersSet compares it by reference with `Page.Profils`. Only a new, non-null list instance that ChargerProfils did not load makes it store the new list and pick a default profile: the first one with a positive identifier, otherwise the -1 entry, or null. So the field is the last list the component has handled, not temporary storage. The word "temp" invites someone to clear it or reuse it, which would break the guard. I am renaming it to `derniersProfils` to match the French naming in the rest of the class.

This is a pure rename of a private field. It has four uses: the declaration, the assignment in ChargerProfils, and the comparison and reassignment in OnParametersSet. All four must change together. The comments already describe the reference comparison, so they stay as they are. Because the field is private, nothing outside the class should depend on it. Still, I should do a quick search to confirm there is no reflection or test that reads it by name. Existing tests on selection reset should keep passing unchanged.